When a values XML file is loaded, a unit flagged is_ref should come out as the reference point of its detector's straightness group, carrying that reading's horizontal and vertical offsets. Today the flag does not reliably survive loading. Because of that, reference-based calculations on loaded data cannot count on the reference the file declares.

For each unit, the loader builds a StraightnessMeasurementPointSingle. If the unit is flagged is_ref, it sets IsReferencePoint, HorizontalReferenceOffset and VerticalReferenceOffset at once. Only after that does it search myData.samples for the matching group, or create one, and add the point to that group's MeasurementPoints. The point list probably holds the reference handler, and the reference state probably passes through that handler. If so, setting the flag on a point that is not yet in any list has nothing to record it, and the flag is lost.

I could hand the point a handler when it is constructed, or patch the handler onto it by hand. Both would couple the loader to the list's internals. The simpler fix is to set the reference after the point is added to myData.samples[arIndex].MeasurementPoints, whether the group already existed or was just created. I move the offsets along with the flag so the reference stays one step, and that ordering needs a short comment. A test should load a file whose first unit for detector 7 has is_ref set, then assert that MeasurementPoints[0].IsReferencePoint is true for that group.